In the video event editor, the 3D-LUT curve list shows the unit's user LUT names as "User N:name" once the unit reports them. When the curve collection is built again later, for example after a command-version change, those entries fall back to the built-in labels and the user names disappear. The custom names should survive the rebuild so operators can still tell the LUTs apart.

When the model arrives, the handler walks model.Lut3Ds and writes "User {index + 1}:{value}" into CubeLutCurve.Collection[index].Label. The method that rebuilds the collection then resets every label, including the fixed ones at indices 10 to 12 such as "S-Log 3 (Live HDR) >> HLG BT.2100 (require AHDR2)". It has no record of the user names, so any rebuild after the model arrives wipes them. That method probably runs on a version change or reconnect. Whether it also runs elsewhere still needs a look.

I'll keep the last received list in a private field, _lut3Ds, set in the model handler, and reapply it at the end of the label-setting method. That reuses the same format and ForEach pattern. The other option is to re-request the names from the unit, which is heavier and may not be available at that point. The null-conditional handles a rebuild before any model arrives, and the built-in labels stay as they are. A test should receive names, force a rebuild, and check that the user labels remain. It should also check that a rebuild with no model received leaves the default labels.